Computing a cut/fill section through the terrain library leaves temporary geometry behind in the drawing. After a section is computed, the helper regions and the 3D polyline used as the fence stay in model space and clutter the user's drawing. Also, a zero-length section line shrinks the shared sampling interval to zero. That interval carries over to later sections, which then break. Section computation should leave no leftover geometry and should keep a usable interval for degenerate input.

Right now the fence 3D polyline is built with Add3DPoly only so its bounding box can be read for the zoom window. The object is created and then dropped without being deleted, so it stays in model space. In the cleanup block the code deletes the temporary lines and Gline and clears ActLineObjList, but it never touches the regions in varRegions. I'll keep a reference to the polyline, read its bounding box, and delete it right away. Then, in cleanup, I'll delete each region when varRegions is non-null. I'm keeping the polyline to get the bounding box rather than computing the box by hand from Coordinates, because that keeps the zoom behaviour exactly as it is.

The clamp of CrossectionIntervel to GLineLength sets the shared interval to 0 when the line length is 0. The comment in the other file notes that this interval is shared across later sections. I'll require a positive length before clamping, and the same guard is needed for the `offset` clamp in the other file. The existing test expecting 2 regions has to change to expect none, and it should also assert that no Polyline3d remains in the drawing.